When the Discover ID source test runs for more than one supported PD mode (such as PD 3.0 and EPR), the response check, ACK check and Attention results seem to carry over or be shared between modes. Each mode's report should show only its own verdicts.

In the loop over SupportedPD_modes, each iteration builds a sub-test named after the mode. It passes st2PD3_DiscovID_RspCheck and st3PD3_DiscovID_AckCheck into Validate_DiscovID_PD3, then adds them to subTest_As_1. These result objects are probably created once, outside the loop. If so, a later mode mutates the same instances that an earlier sub-test already holds. Failures and comments then accumulate across modes, and every sub-test ends up pointing at one shared result.

The simplest fix is to create new PDTestResult instances at the start of each iteration, before validation, using the same names and IDs ("TEST.PD.VDM.SRC.1#2", "#3", "#4"). I reset st4PD3_Attention there too, so the Attention step gets the same per-mode treatment. I still need to check where it is added later in the iteration. I also want to check whether the initial declarations outside the loop are still needed anywhere, for example by the PD 2.0 path. A test should run two modes where only one fails and confirm the failure appears only in that mode's sub-test.